The test for a villager's task does not go the way a player does. It runs the accept command directly, grants XP through the level provider, and redeems the task with the task window's finish button. None of this checks the builder's quest dialogue, the accept offer, the crate that actually earns the XP, or handing the quest back to the villager. We want the task test to follow the player's real path through the game: tap the villager, read the dialogue, accept, open a crate, then redeem at the villager. The balance and server calls should be checked the same way as before.

Right now the test takes the task from the server data and calls AcceptTaskCommand on it. It then calls GrantXp(100) on IUserLevelProvider and checks the progress and finishable messages. After that it opens the Tasks window, presses FinishTask, and checks the balance, the system-log entry, and the acceptTask and redeemTask calls. That covers the task model but skips the villager, dialogue and crate steps a player goes through. There is also a separate villager test that clicks the quest button's delegate and moves the dialogue player forward by hand. That one stops once the offer popup's message is sent.

I want a single test that walks the whole path. First, tap the builder villager, which I find among the VILLAGERS entities by its "char_builder" TemplateId. Press its "quest" button and click through the dialogue bubble until a popup appears. Check that the popup is an AcceptTaskNotification and press its accept button. The state should then be Started, and the task's title should show in the Tasks window. Close the window. Next, click the crate entity's view to gain XP. Before starting I set current_xp to 99 so that one crate reaches level 2. Wait until task.MayFulfill(), then wait for the level-up popup to close on its own. Finally, talk to the builder with "quest_abgeben", accept, and check Redeemed and the balance of 500 + 50 + 10 + 30.

Clicking the bubble is needed by this test and by the gambling test. The gambling test has a private ClickThrough that finds a "ClickArea" child. I'll move this into a shared static Bubble.Click in the Dialogues test namespace. It taps whichever DialogueViewModel's ClickArea is active and does nothing if none is. That lets each caller choose its own stop condition inside RunUntil: a shown popup here, and DialogueFinishedMessage in the gambling test. The gambling test then drops its helper and the Button and DialogueViewModel imports. A private Talk helper here joins Tap.Press with that loop, since I talk to the builder twice. The villager quest-dialogue test is then covered by this one and can be removed.

Edge cases are mostly about timing. The crate's GameEntityComponent and the Dude may not exist right away, and the Dude has to be Initialized before the click does anything. So I wait for both first and capture the view inside the predicate. Opening the crate and gaining XP happen over time, so that wait needs a generous limit of 600 steps at 0.05. The level-up popup would take the place of Popups.Shown and break the Talk predicate, so I wait for it to clear first. Popups.Click(1) on the offer and Click(0) on the redeem depend on those popups' button order. I'll need to confirm that order and not just assume it.

Some checks go away. The explicit progress and finishable message checks, the FinishTask path, and the system-log check are no longer on this route. The redeemTask payload check also goes. The acceptTask check stays, along with flushing the lazy batch. I also need to confirm that the server data has the builder as the task's provider, with a quest dialogue and a crate container. The test can only work if that data exists.

The test should pin down these points: the offer popup type after the quest dialogue; the Started state and the task listed in the window; fulfilment reached through real gameplay XP; Redeemed after handing in at the villager; the exact final balance; and the server getting acceptTask with the task's id.